When some map objects are hidden, the edit window opens on the wrong object: it shows and edits whichever object sits at the selected row's position in the full list, not the object in that row. Edits are also lost if the window is closed any way other than its Close button. Both can silently change or drop a user's map data.

Right now setSelectedObjectProperties treats the grid row index as a position in MainForm.MapObjectList, and CurrentMapObject is that list entry. The grid probably lists only active objects, so one hidden object ahead of a visible one shifts everything. Selecting "Shown" then edits "Hidden". SaveObject writes back at that same index, and btnDelete_Click calls RemoveAt with it, so saving and deleting hit the wrong entry too. I could build a row-to-list mapping, but the grid already has an "id" cell. I'll read that and find the object with First(o => o.Id == rowId). CurrentMapObject is the list entry itself, so IndexOf gives the right slot for the write-back and RefreshMapObject, and Remove(CurrentMapObject) replaces RemoveAt. Delete also has to return early when the grid has no rows. The comments that describe index-based access need updating.

editMapObject_FormClosing does nothing today; only btnClose saves. It needs to run the same MapObjectHasChanged check and save, so that closing the window by other means keeps edits. The test puts a hidden line ahead of a shown area. It then opens the editor from the main menu and checks that txbName reads "Shown". After renaming, it closes with Close() rather than the button and reloads. The names must come back as "Hidden" and "Renamed", which proves the hidden object was left alone and the rename persisted.